The rules code has stopped compiling against the current shared data-access library. That library now spells its DataProviderType members in upper case (ORACLE, ODBC, OLEDB, SQL). Its SeekDataDirect takes an explicit fourth argument. Some EmptyField, OptimizeTableSearch and user-credential helpers have changed shape too. We need this rules code, including the report-condition lookup and the group-tree SQL value handlers, updated so it builds against the library again. Behaviour must stay exactly as it is today.

This file calls DataSetRules.SeekDataDirect with three arguments when it looks up the report condition code. In GroupTree_BeforeSQLValue and the two value handlers further down, it compares e.Condition.DataProviderType against DataProviderType.Oracle to decide whether to append ".0" to numeric values. The library now exposes upper-case enum names, and SeekDataDirect expects a fourth parameter. Both kinds of call break. In this file I only need to rename Oracle to ORACLE and pass null as the extra argument. Null is the least-committal value, and the other rules files that change alongside this one pass null at their SeekDataDirect call sites too, so passing null keeps us consistent with them. I should still check what that parameter means in the library and confirm that null reproduces the old default. I also shouldn't introduce a local alias or wrapper to dodge the rename, because keeping to the library's names makes future syncs easier.

The ".0" suffix must still go only to ORACLE. Every other provider still gets an empty string. I'm touching nothing else in the handlers, and the conditions stay in the same form. The sibling files need the same kind of edits: the ODBC, OLEDB and SQL renames, EmptyField.ClearAllEmptyMarks and ClearEmptyMarkWithColumn, OptimizeTableSearch taking a DataColumn array, and UserCredDataSetRules.CollID. For testing, I'd pin down that the generated SQL expression text for Oracle versus non-Oracle conditions is unchanged, and that the condition-code lookup returns the same rows as before.